Decoding a date or clock register corrupts it: the first decode flips the register's stored bytes, so a second decode gives a different result. The MC603 set-up page then shows wrong dates after a refresh. Little-endian numeric registers also decode to the wrong number. Every decode should leave the register as it is, and little-endian values should come out as written.

The clock (unit 47), Date3 (unit 50), the MMdd helper and the dato2 helper all take `RegisterValue` itself and call `Reverse()` on it. The existing comments even say the register stays reversed afterwards. So `ConvertToDateTime` gives the right answer once and then decodes the flipped bytes. The fix is to reverse a new list built from `RegisterValue`. Changing the callers to expect the mutation would be wrong, because the register should stay the meter's reply. In `ToDecimal`, zeros are always placed in front of the bytes to fill 8 slots. That is correct for big-endian, but for little-endian input the padding has to go on the high side, after the bytes. Inserting each byte at `tmpList.Count` for big-endian and at index `i` otherwise handles both cases and leaves the 8-byte limit check as it is.

The tests should pin down several things. The dates read from registers 1003 and 1002 must decode the same on repeated calls, and the first must equal 2024-03-15. A dato2 register holding 0x01,0x34,0xD7,0xBB must decode to that same date. A dato1 register set from "24/03/15" must decode to it too. A little-endian two-byte 0x34,0x12 must give 4660.